The UI tests each carry their own copies of the same small helpers: setting a control's value, dragging a slider, and checking whether an element is showing. The copies have drifted. One visibility check ignores `visible` and another honours it. One slider drag sends pointer events to the slider while another sends them to its track. One test sets a slider's value directly while another goes through the screen's own setter. I want a single shared way to do each of these, used by every test class, so the tests drive the window consistently and a fix lands once.

Today the run tests define a private `Set` that focuses the element, calls `UiScreen.Set`, blurs it and advances one frame. Its comment says a slider's value is only committed when it loses focus. The same class has a private `Shown` that walks up the parents and returns false if any is invisible or has display set to none. The window-settings tests have their own `Shown` that checks only display and ignores `visible`. The enemy tests keep an `Issue10Ui.Drag` that the vehicle tests also reach into. The personal tests have a separate `Drag` taking a fraction and aiming pointer events at the slider instead of the drag container. The players tests' `Slide` focuses, assigns `slider.value` directly, blurs and frames.

The need is duplication that has already diverged. Five classes reimplement the same gestures with small differences, and nothing tells a reader which one is right. A bug in one copy, or a change to how sliders commit, would have to be found and fixed in several places. The shared `Window` helper class already holds `Go`, `Click`, `Button` and `Switch`, so it is the natural home for these too.

I'll add `Set`, `Drag` and `Shown` to `Window` and delete the local copies. For `Set` I'd rather follow the screen's own setter, hence "as the example's set does", than keep the focus and blur dance around it. If `UiScreen.Set` goes through the same path a user edit does, the focus toggling adds nothing, and the players test's direct `slider.value` assignment can use the same path via `value.ToString()`. That assumption still needs a check. I need to confirm that `UiScreen.Set` commits a slider's value without a blur; otherwise the run tests that set sliders before acting (revival rules, power, shop, team upgrades) would stop seeing the value applied. The alternative is to keep focus and blur inside the shared `Set`. I'll fall back to that if the slider tests show the value isn't committed.

For `Drag` I'll take the enemy tests' version, which targets the track and takes an integer value. The personal tests keep their fraction-based signature as a thin wrapper that lerps between `lowValue` and `highValue` and rounds to an int. That changes two things there: events now go to the track rather than the slider, and the point lands on a whole value rather than an arbitrary fraction. Both should still reach the same value, but those tests are worth rerunning. A slider whose low and high values are equal would divide by zero in the position maths, as it already could in the enemy-test copy. None of the current callers should hit that, though I'd want to confirm it.

For `Shown` I'll keep the stricter check that also honours `visible`. The window-settings tests then start treating invisible-but-displayed elements as hidden. Their uses are label text filtering, the "Restored" toast and the changelog dot. I need to check that none of them relies on an element that is invisible yet still laid out, or the toast and dot assertions could flip.

Everything else is mechanical. Every `Set(...)` call in the run tests becomes `Window.Set(...)`, and the `Sliders()` and `Dropdowns()` filters use `Window.Shown`. The `Issue10Ui` class disappears, so its two callers switch to `Window.Drag`. No assertion should change. The existing suites act as the test: the run, players, enemy, vehicle, personal and window-settings tests should all pass unchanged. The slider-dependent assertions in particular pin down that the shared `Set` still commits values.